The marker-file converter (CC) misbehaves in several ways, and its test does not catch them. The word tables it prints are just blank lines, one per word, and each word keeps only the line number of its last occurrence. The java.awt import in the generated file has no closing semicolon. A source name without ".dorvovia" is written over by its own output. A missing file is reported and then processing goes on anyway. The converter should print each word with every line it appears on, write an import that compiles, never overwrite its source, and stop quietly on a missing file. The test should hold all of this in place.

The converter currently prints an empty line for each map entry. In the word bookkeeping, each occurrence replaces the word's list with a new one, so "int" on two lines ends up with only the later number. When building the output name, it swaps ".dorvovia" for ".java". If the name lacks that exact lowercase suffix, the output path equals the input path, so the source gets overwritten. Both FileNotFoundException handlers print the stack trace and fall through. The header also writes "import  java.awt.*" with no semicolon. The existing test only checks the start and end of the generated Java file, and it expects the missing semicolon, so it locks in the bug.

To test the printed tables, I need to capture java.lang.System.out, not the .NET console. I redirect it to a PrintStream over a StreamOutputStream wrapping a MemoryStream, and I restore the previous stream in a finally block so a failed construction cannot leave output redirected. Because this swaps a process-wide stream, I put the class in a "JavaConsole" collection. That keeps xunit from running it in parallel with other tests that touch the Java console. Those other test classes probably need the same attribute, and a collection definition may be needed; I still need to look at that.

For the input I add a second code block, "<% int y = x; %>", so "int" and "x" each appear on lines 4 and 5 while "class" appears only on line 3. The assertions then look for "class = [3]", "int = [4, 5]" and "x = [4, 5]", each bounded by newlines so they match whole entries. The expected ending of the Java file gains the semicolon after the awt import and the extra block.

For naming, I write "Other.DorvoVia", which does not contain ".dorvovia" in lowercase. After conversion the source must be unchanged byte for byte, and "Other.DorvoVia.java" must hold "class Hello { }\r\n". For the missing file, I call both the constructor and the static codegenerate on a path that does not exist. The only expectation is that neither throws. The stack trace goes to System.err after out has been restored, so it does not pollute the captured tables. The existing case with no marker-only line stays as it is.